The driver's version report, its initialisation routine and its capability query are full of bare numbers: interface version 16.0, wait-window action codes, function ID 40 for initialisation errors, message type and button codes, and the property IDs in the capability switch. Several sibling drivers repeat the same literals, and the inline comments beside the property IDs do not match the names the shared interface uses. I want these values expressed through the shared interface definitions so the drivers stay consistent and readable. Behaviour seen by the host must not change.

Right now `DLL_Version_Belrenex` hard-codes the interface version as 16 and 0. `Initialisierung` opens the wait window with action 13, sets progress with action 8 at 10 and later 100 percent, and hides it with action 2 in the `finally`. When `Authentification` is false it reports through `SimpleMeldungsfensterCallback` with function ID 40, type 1 and buttons 0. The catch path uses the shorter overload with the same 40, 1, 0. The property switch maps IDs 200, 201, 150 to 159 and 250 to a `vorhanden` flag. Only 153 yields true. The call itself always returns true.

None of these numbers say what they mean. The same literals are copied into the other drivers, some in hex (0x10, 0xc8) and some in decimal. A reader has to cross-reference the host interface to know that 8 means "set percent" or that 40 identifies the initialisation function. The trailing comments in the switch make this worse. They label 200 as NamelistLesen and 153 as Shutdown, while the other drivers map the same values (0xc8, 0x99) to names like `egLeseZeit` and `egLeseMesswerteDirekt`. Those comments are probably stale or borrowed from another device family. So I would rather drop them than carry them forward next to the shared constant names.

I want to use the shared `Konstanten` definitions rather than adding private constants or an enum in this class. The whole point is that every driver speaks the same vocabulary as the host, and a local enum would just be a fourth copy of the numbers. The `case` labels need compile-time constants, so the `eg…` members have to be `const`, not static readonly. I'll confirm that before relying on them. I am deliberately limiting this to renaming. The `dllHauptversion`, `dllUnterversion` and `dllVersionsdatum` values stay literal because they belong to this DLL, not to the interface. The extra `Resources.` qualifier in the first message call is harmless and I leave it.

The main risk is a silent value shift. I still need to verify that `Schnittstellehauptversion` is 16 and `Schnittstelleunterversion` is 0, and that `wfAnzeigenTextProzent`, `wfProzentSetzen` and `wfVerbergen` are 13, 8 and 2. I also need `fktInitialisierung` to be 40, `tyFehler` 1 and `btsOk` 0, and each `eg…` name to line up with the number it replaces, with `egLeseMesswerteDirekt` equal to 153. Duplicate case values would fail to compile, which is a useful guard, but a wrong mapping would not.

The sibling drivers need the same treatment in the same pass: the other GALRALIX initialisation, the VMG simulation and the measurement-record code. Otherwise the codebase ends up half-converted. In one sibling the message type 2 on communication failures has no constant in use yet. I'll leave that literal alone unless a matching type constant clearly exists, rather than guessing its name. The ordering constraints noted in the comments remain exactly as they are. The wait-window callback is used before the `try`, and DLLInit2 must have run first.

A test should pin the observable contract. `DLL_Version_Belrenex` must still report interface 16.0 and DLL 3.0 dated 2024-07-23. A capability query for 153 must give true, and every other listed ID plus an unknown one must give false, with the method returning true each time. A fake host must see wait-window codes 13, 8 (10 percent), 8 (100 percent) and 2 in that order when `Initialisierung` is refused. It must also see a message with function 40, type 1 and buttons 0 on that refusal.